Under Mono, the configurator process can terminate unexpectedly some time after the user closes the tenant-name dialog (and the other modal dialogs). The crash comes from cleanup of the closed dialog's owner link happening off the UI thread. Closing these dialogs should never take the application down.

FrmTenantName builds its controls in the constructor and is shown as a modal dialog with an owner. On Mono the form keeps its Owner reference after closing. When the garbage collector later finalizes it, the finalizer detaches the owner from the finalizer thread. That touches UI state off the UI thread, and the process ends. Microsoft's WinForms probably does not hit this, which is why it only shows on Mono.

The simplest fix is to clear Owner myself while still on the UI thread. The FormClosed event is the right place, since it fires on the UI thread once the dialog is done and before the form becomes garbage. Then the finalizer has nothing to detach. I am wiring it in the constructor so every caller gets it, rather than having each call site reset Owner after ShowDialog, which is easy to forget. The same change applies to FrmLanguage, FrmConection and FrmConfigFilterDB. A test should open and close the dialog with an owner under Mono, force a GC and finalization, and check that the process stays up and Owner is null after closing.